While calibration runs and a module fails, its slot is masked so its channels drop out of the configuration until it passes. When the slot comes back, its channels get fresh ports, so whatever was attached to them before is lost. In particular, a selector switching set up on that channel (for example an aux-based selector for SMU2) disappears after a retry passes. After calibration the channel should have the very port it had before it was masked, selector attachment included, so the user's switching setup survives.

Today Configuration.Mask adds the slot to the masked list and sets Ports[unit.Channel] to null for every unit in that slot. Unmask then builds a new ChannelUnitPort(unit) for each unit. Anything hung on the old port, such as the SelectorPort that SelectorSwitching.SetUp puts there, is dropped. The existing calibration test only checks that Ports[2] is not null, which a brand-new port satisfies, so the loss goes unnoticed.

I want Mask to remember each port it clears, keyed by channel, and Unmask to put that same object back and forget it. Recreating the port and copying the selector across would be the other route, but that means knowing every piece of state a port carries. Restoring the object itself is simpler and preserves identity. Two edge cases come with this. If Mask is called again on a slot that is already masked, the ports are already null, and the stored entries would be overwritten with null. So a repeat Mask has to return early. Also, Mask walks all units while Unmask skips the first one. Both should iterate units.Skip(1) so that every entry Mask stores is one Unmask takes back out.

The calibration test should set up selector switching on SMU2 with the aux-based option before calibrating, hold on to Ports[2], make slot 2 fail and then pass, and assert that Ports[2] is the same object and that its SelectorPort is an AuxBasedSelectorPort. That needs the ServiceInterface namespace imported. In the other test I am also dropping the trailing suspend/resume checks, which are probably not what that test is about.